The `Act` method on `PlataPlayer` has a parameter named `how`, but it is really an index into `animations`. Its doc comment reads oddly too ("how indexes animations"). Rename it so the signature and doc say what the value is. Behaviour and call sites should stay as they are.

Right now `Act(int how, bool loop = true, bool clear = false)` uses `how` only to pick `animations[how]` for `SetAnimation` on track 0. The name reads like a mode or style, not a position in the array, and the doc sentence "how indexes animations" is hard to parse. Calling it `which` matches its job and makes the doc read naturally. I'm keeping the positional order and defaults, so positional callers compile unchanged. Any caller that passes it by name as `how:` would break, though, so I still need to search for that.

In `Character`, the same kind of cryptic locals (`ms`, `mv`) index into `danceMoves` and `actions`. Giving them clearer names (`move`, `next`) there keeps the codebase consistent. Nothing about lookup or clearing changes, so no new test is needed. Existing tests should pass untouched, which confirms the rename is behaviour-neutral.